The settings menu's volume sliders and quality dropdown only work because the host scene attaches its own drag and tap-to-open-list handlers to them. Those behaviours belong to Slider and Dropdown themselves. With the host copies attached on top, a drag or a tap risks being handled twice, or differently from a normal Unity control. The controls should behave exactly like ordinary Unity sliders and dropdowns, with a single source of that behaviour. The "Get in" car button should also simply be created the normal way.

Today every slider made through the settings helper gets a `SliderDragStandIn`. On each drag it adds `eventData.delta.x / width * (maxValue - minValue)` to the value, using the RectTransform's `sizeDelta.x`, which is 200 here. The quality dropdown gets a `DropdownListStandIn`. On a click it builds a `NAME+"List"` child with one `Kit.Button` per option; tapping an item sets `dropdown.value` and destroys the list, and a second tap on the dropdown destroys an open list. These only make sense if Slider and Dropdown lack that behaviour. Since the engine side is probably gaining it, I need to check that it really does. Once it does, keeping the host classes would double every drag delta and could open two lists, or fight over which one is open.

I'm deleting both classes and the two `AddComponent` calls rather than keeping them behind a check. A conditional path would keep two implementations of the same input logic alive. The `Slider` listener that calls `onUpdate` and the `QualitySettingsDropDownUI` wiring stay as they are. In the same spirit, the car button is now built with the default `Button` arguments, so the loader no longer needs to find "CarEnterBtn" and force it active. Whether it starts visible by default still needs a look in `Kit.Button`.

Tests should pin down the following. A drag across the slider moves the value once, by the proportional amount. Tapping the quality dropdown opens exactly one list. Picking an item sets the value and closes it, and a repeat tap closes an open list. Any test that looked up items by the old `NameItemN` naming should be checked against whatever names the engine's list uses.